The client's game clock runs at the wrong speed: two seconds of real time come out as 0.2 seconds. After a level load, or any jump over a second or backwards in time, the clock should also restart its sync measurement from that point. Otherwise elapsed time and sync adjustments drift from real time.

In the update, syncTime is GetMicros() * 100 / 1000000, which is hundredths of a second. nowSeconds then divides it by 1000.0 as though it were milliseconds. So the clock runs at a tenth of real speed, and the comment even states the wrong result (0.2 for 2 s). I could divide by 100 instead. But deltaMillis comes from GetMillis, and the names lastSyncTime and millisSinceSync point to milliseconds. Computing syncTime in milliseconds keeps every value in one unit, so that is what I'll do. I should still check the rest of the update and anything else reading lastSyncTime to confirm it expects milliseconds.

The resync branches (deltaMillis > 1000, or < 0) only reset lastTimeSeconds today. That leaves lastSyncTime and millisSinceSync from before the gap, so the next adjustment would probably measure across it. Both branches should set lastSyncTime = syncTime and clear millisSinceSync. A delta of exactly 1000 still counts as normal time. A test with the fixed frame step should check that nowSeconds advances by the frames' real duration. It should also check that a jump adds no elapsed time and that the following adjustment starts from the jump.